Loading a record whose planYear column holds NULL makes the mapper throw, while a record with no planYear column at all loads fine with 0. A null plan year should load as 0 too, so one null field does not abort the whole load.

Right now the mapper reads planYear by calling ToString on record["planYear"] inside a try. If the column is missing, the catch sets the string to "0". A DBNull value does not throw there, though. Its ToString gives "", and Convert.ToInt32("") then throws outside the try, so the whole mapping fails. The doc comment on m_planYear and the inline comment both describe this asymmetry as it stands.

The smallest fix is to treat an empty string the same as the missing-column case: after the try/catch, if s is "", set it to "0" before converting. That keeps the same fallback value and the same code path as the missing column. I also update both comments to say DBNull loads as 0. Other odd values, such as non-numeric text, still throw. A test should load a record with planYear set to DBNull and expect 0, check that a missing column still gives 0, and check that a normal year still comes through.